The progression filters under the front surface options have a gap. "Regular" starts at 20.01, so anything between 18 and 20.01, including a value of 19, matches no filter. The three ranges should run on without a break from 10 to 26, so every progression value in between gets a category.

Right now progressionFilters gets three entries: Short covering 10–16, Medium covering 16.01–18, and Regular covering 20.01–26. The comment above them even records that 19 matches none of them. The pattern the other two follow is that each lower bound sits 0.01 above the previous upper bound, so boundary values like 16 belong to one filter only. Regular breaks that pattern. The clean fix is to move Regular's Value1 to 18.01, which is 0.01 above Medium's upper bound of 18. Widening Medium up to 20 instead would change what "Medium" means, so I won't do that. The comment also needs its ranges corrected and the note about 19 dropped.

Another configuration path builds the same three filters with Regular at 18.01. That path clears the list before re-adding, so the two paths should agree. A test should check that 18, 18.01 and 19 each land in exactly one filter. It should also check that Regular still ends at 26.